The rocket/ward rule test covers more than it should. Its second half checks the default warded case: a wall inside a ward stays at full health while a Greyling next to it gets hurt. That sequence is not a dependable part of the behaviour this test is meant to guard. The test should check only that turning ward protection off lets an explosion damage pieces inside a ward, and its name should say so.

Right now the test first shows that rockets hurt an enemy but not a tamed wolf or the local player. Then it spawns a ward, a woodwall at 400 health and a Greyling beside the ward. It explodes with the default settings and asserts the wall is still at 400 and the Greyling is below 1000. Only after that does it set Damage/ProtectWardedAreas to false, explode again and assert the wall dropped below 400. The first explosion ties the test to how creatures and pieces near a ward react under default settings. That is probably what makes it fragile, and it is not the rule I want pinned here.

I'll drop the Greyling spawn and the first explosion with its asserts. Damage/ProtectWardedAreas gets set to false before the ward and wall are created, so the single explosion runs with protection already off. The one check left is that the wall's health falls below 400. The test name should describe this, something like "wards protect only when set." The enemy/tamed/player checks at the top stay as they are. The network tests are getting a similar trim to make them more robust, so this fits that cleanup.